The movement and fade code in AdController is cluttered with throwaway temporaries. A new x coordinate is stored in a local named z before being assigned to localPosition.x, and the alpha passes through a redundant a2. This is confusing to read and invites mistakes. The code should read plainly, with each value written straight to the field it belongs to, and behaviour should stay exactly the same.

In the forward and backward branches, the code computes the new x coordinate into num or num2. It copies that into a local called z and then writes z into localPosition.x. Nothing ever touches the z axis, so the name is simply wrong and misleading. The two fade loops have the same shape: they compute a, copy it into a2, and assign a2 to color.a. Each copy is a pure pass-through with no side effects, so I can name the computed value after the field it feeds, x or a, and assign it directly. The Vector3 and Color copy-modify-assign pattern has to stay. transform.localPosition and material.color are value-type properties, so a component cannot be set on them in place.

Behaviour is unchanged. The 0.05f * Time.deltaTime step, the 2 * Time.deltaTime alpha step and the order of reads and writes all stay the same. The forward and backward blocks each sit in their own braces, so reusing the name x in both cannot clash. Similar redundant temporaries and default initialisations are being cleaned up in sibling scripts, so this file should match them. A test only needs to confirm that x moves in the right direction while y and z stay fixed, and that the alpha changes as before.